In the two upgrade lookup methods, the local holding a single table's list of upgrade steps is named `upgradesTables`. That plural name suggests a collection of tables and makes the clamping logic harder to read. Rename it so the code says what the value actually is, without changing behaviour.

Both methods fetch `m_upgrades[upgradesTable]` into a local called `upgradesTables`. That value is the ordered list of upgrade entries for one table, not a set of tables. The first method clamps `curr` to the list's `Count`. It first maps a negative value to `Math.Abs(value) - 1` and returns `curr` unchanged when the table key is missing. `GetUpgrade` takes the absolute value, returns null for an unknown table, returns the last step when the index is at or past `Count`, and otherwise indexes directly. Sitting next to the parameter `upgradesTable`, the plural local reads as if it held several tables.

I'm renaming the local to `steps`, which matches the wording in the existing comment. I'm not touching the lookup, the clamping comparisons or the negative-value handling, because this is purely about readability. Since the local is method-scoped, no callers are affected. Any existing tests of the clamping, the null return and the last-step fallback should keep passing as they are.